In the block rename setter, the local holding the looked-up instance definition is called `geo`. That name suggests geometry, not a block definition. A reader then has to stop and work out what Index and Description refer to. Rename it so the code reads clearly, with no change in behaviour.

The setter looks up the instance definition by Id before the name changes. It stores the result in a local called `geo`. It then checks that the new value is not blank or whitespace and that no definition already uses that name. If both hold, it calls InstanceDefinitions.Modify with geo.Index, the new value and geo.Description, passing true as the quiet flag. The object is an instance definition, not geometry, so `geo` misleads anyone reading the Modify call or the comment above the lookup. I'll rename it to `definition`. That matches what Find returns and what the comment says it supplies.

This is a pure rename. The lookup, the checks and the Modify arguments stay the same. The comment that names the variable has to change with it. Only this setter uses the local, so nothing else needs editing. The existing tests for renaming a block should pass unchanged. One more case worth pinning down is that the description survives a rename.